The chunked request-body reader in LocalApi collects the de-chunked payload in a buffer named `encoded`, even though it holds the decoded body that becomes `raw`. The name misleads anyone checking the 64 KiB limit or the body handling. A stale French banner comment above the class also adds nothing. Please clean both up without changing behaviour.

When Transfer-Encoding is chunked, the handler reads each hex size line and rejects it with a 413 if it fails to parse, is negative, or would push the running total past 64 * 1024. It then reads exactly that many bytes, appends them to a MemoryStream, and finally copies the stream into `raw`. Chunk framing is stripped before the bytes are written, so the stream holds the decoded body. Calling it `encoded` suggests the opposite and makes the size check read as if it measured wire bytes including framing. The comment above the check says the limit applies to the summed chunk sizes, and a matching name makes that visible.

I'm renaming the variable to `decoded` wherever it is used: its declaration, the size comparison, the chunk write, and the final ToArray. Nothing else changes. The zero-length terminator, the trailer rejection and the per-chunk CRLF check stay as they are. I'm also deleting the old "API LOCALE COMPATIBLE OPENAI" banner comment, since the class name already says what it is. This is a rename only, so no new test is needed. Existing coverage should still show that chunk sizes 0x8000 and 0x8001 together are refused with a 413.